Choosing "None" in the Configure Hotkey dialog and pressing OK does not release the hotkey that is currently held. The setting can read None while the old letter, say N, stays grabbed system-wide, so that key keeps getting swallowed. Choosing None should clear the hotkey and free the key, and a test should cover this.

Right now the configure handler only acts when the dialog gives back a real key. It stores it in m_hotKeyCharacter and calls RegisterHotkey with the saved setting. When the user picks "None", Properties.Settings.Default.HotKeyCharacter becomes Keys.None, but nothing else happens. m_hotKeyCharacter keeps the old letter and the hook stays registered. I'll add a branch for the saved-None case that sets m_hotKeyCharacter to Keys.None and calls UnregisterHotkey. I'm keying this on the saved setting, not on the dialog result, because Cancel must leave everything alone. While I'm in there, I'll null m_hook after disposing it, so later code can't use a dead hook.

The existing test already covers replacing G with N and cancelling to keep N. I'll drive the dialog from a list of choices indexed by answered.Count, where a null entry means choosing "O" and then cancelling. I'll add a fourth invocation that picks None with OK. It should assert that the setting is Keys.None and that Held(Keys.N) is false, which proves the old key is really released.